When the Power BI image export runs on a machine whose regional settings use a comma as the decimal separator (German, French, etc.), the generated SVG is broken. Coordinates, polygon point lists, circle centres and radii come out with commas instead of dots, so viewers misparse or reject the shapes. The export should produce the same valid SVG regardless of the user's or server's culture, since it is consumed by tools that expect standard number formatting.

In ExportImage, the x, y, width and height strings are built from the bounds list with a plain ToString(). Polygon points are built with an interpolated string "{p.X},{p.Y.Negate()}". Circle cx, cy and r also use plain ToString(). All of these format doubles with the current thread culture. Under a comma-decimal culture, a value like 12.5 becomes "12,5". That is invalid as an SVG number. In the polygon case it is worse, because the comma is also the separator between X and Y, so one point turns into a run of ambiguous numbers.

I'll pass CultureInfo.InvariantCulture to every ToString in the method. For the interpolated polygon point string I'll wrap it with FormattableString.Invariant so the literal comma stays a separator and each number is formatted invariantly. I could instead set the thread culture around the export, but that leaks state and hides the dependency. Explicit formatting at each call site is clearer.

The related point type already formats its Point property with string.Format and the invariant culture. But it still calls X.ToString() and Y.ToString() first, which formats them in the current culture before the invariant format ever sees them. I'll pass the raw doubles instead. Its CompareTo also only returns -1 early when a coordinate is smaller and does not return 1 for a larger one, falling through to the next coordinate instead, so I'll fix that in the same pass.

A test should run the export under a culture such as de-DE, using fractional coordinates and a fractional diameter. It should assert that the viewBox-related values, the polygon points attribute and the circle attributes contain dots, with commas only between X and Y.